The invest card class for 精准暴击 has no interop binding. It lacks the native class registration and the constructors the other invest cards have. As a result, the interop layer cannot wrap an existing native instance of it, and code cannot create a new one. It should be bound the same way as its siblings.

Right now Invest_精准暴击 derives from InvestBuffData and only overrides GetBuffType, which logs "精准暴击". It has no static constructor storing its native class pointer in Il2CppClassPointerStore. It also has no (IntPtr) constructor, so the interop object pool has nothing to call when it surfaces a native instance. Without that pointer, a new object would be allocated as the wrong native class. The other invest cards, such as Invest_降本增效, get the same three pieces, so I'm copying that shape rather than inventing a factory or registering the type elsewhere.

The static constructor looks the class up in Assembly-CSharp.dll with an empty namespace, since the class sits at global scope. The parameterless constructor passes il2cpp_object_new of its own pointer to the base. This file needs System for IntPtr and Il2CppInterop.Runtime. A test should confirm the class pointer is non-zero, and that a new instance's native class matches it.